The batch protect/unprotect view no longer builds. It calls members of the main window, the shared app helpers and the batch summary model by names those types no longer expose. These include the window handle, the status message popup, the over-the-file-limit prompt, the batch password window field, the upgrade button handler and the summary's count and path properties. Sibling batch views are being brought in line with the current member names at the same time. I want this view to compile again and behave exactly as before: same messages, same dialogs, same summary figures.

Right now this view reaches into `MainWindow` through `App.object_0` for several things. It uses `WindowHandle` as the owner for the folder picker in two places. It calls `ShowMessage` for the "already in list", blank password and export results popups, and `ShowFreetrialLimitExceed` when the file limit is reached. It uses `oFrmBatchPassword` to hold and show the password window, and `ChangeFreeTrialStatusMessage` from the upgrade button. It also calls `AppFunctions.UpdateTextBlockInline` for the file count. It fills a `BatchSummaryData` with `IsUserSelectOutputPath`, `OutPath`, `TotalRecord` and the other `...Record` counters. None of these names match what the target types currently declare, so the file fails to compile.

The other batch views are being moved to the same current names. The create view uses `method_34` for messages and `Progress_Close` for closing, and the repair view uses `Show_UnlockProFeature`. So the fix here is the same kind of work: point every call site at the member that exists today, and change no behaviour. The window handle becomes `intptr_0`. Message popups become `method_34` with the same arguments, `(text, App.object_0, false)`. The limit prompt becomes `Show_TrialFeatureList(App.object_0)`. The password window field becomes `frmBatchPassword_0`. The upgrade handler becomes `method_56` with the same three arguments. The count helper becomes `AppFunctions.smethod_35`.

I could add forwarding members on `MainWindow` with the old names. That would spread two names for every action across the codebase, and it goes against what the sibling views are doing. Renaming at the call sites keeps one vocabulary. The names themselves are unclear, so I will check each one against its declaration and confirm the parameter lists line up. In particular, `method_34` must take a string, a window and a bool, and `method_56` must take two strings and an int.

The summary object needs the most care, because a wrong mapping would compile and quietly show wrong numbers. I am mapping `IsUserSelectOutputPath` to `OutputSourceFolder`, still set from `string.IsNullOrEmpty(outputFolder)`, and `OutPath` to `OutputPath`. The counters map as follows: `TotalRecord` to `TotalFiles`, `SuccessRecord` to `SuccessfulFiles`, `FailedRecord` to `FailedFiles` and `SkippedRecord` to `SkippedFiles`. `CorruptRecord` goes to `ProtectedFiles`, and it keeps the count of `eBatchDataProcessStatus.Corrupt` items. I should look at how the summary window reads `ProtectedFiles`, to make sure that slot is the one it labels for those files. The later switch on the batch process also has to use the new names. For Protect and Unprotect with the unprotected checkbox set, it sets `OutputPath` to the "UnProtected" subfolder. For Copy, it sets `OutputPath` to `copyDestination` and `TotalFiles` to the visible-row count.

Edge cases mostly follow from keeping each call's arguments the same. The folder dialog still gets the main window's handle as its owner, so it stays modal over the app. The password window field is still cleared to null before a new `frmBatchPassword` is built, so reopening it does not reuse a stale instance. `txtMsg` and the try/catch around the count update are untouched.

Beyond this file, I need the project to build as a whole, since other views still use old names. A search for any remaining `ShowMessage`, `WindowHandle` or `OutPath` usages would catch stragglers. For checking, the key points are these: adding duplicate files still shows the "already in list" message, and an empty password still shows its warning. Export still reports success, failure or nothing to export. The summary after a mixed run should show counts that equal the per-status tallies, with the output path including "UnProtected" when that option is checked, and the Copy path and visible total for copies.